In the tasdeed edit form, the load routine reads the `tasdeed_state_index` column into a local variable named `bookIndex`, and the nearby comment about argument order in the save routine uses the same name. The name has nothing to do with books, so anyone reading the load and save paths side by side can be misled about which combo box gets which value. The variable and the comment should name the tasdeed state. Behaviour stays the same.

Right now the load path reads `tasdeed_state_index` from `table.Rows[0]` into `bookIndex` and assigns it to `cbotasdeedType.SelectedIndex`. It reads `type_index` into `typeIndex`, which goes to `comboBox1`. On save the order flips: `comboBox1.SelectedIndex` is passed before `cbotasdeedType.SelectedIndex` to the `TasdeedStateTools` constructor. The comment there exists to warn about that flip, and it refers to `bookIndex`. With the old name it is easy to misread which column feeds which control. That is exactly the confusion the comment tries to prevent.

I am renaming the local to `tasdeedStateIndex` so it matches the column it comes from, and I am updating the save-side comment to use the same name. The alternative would be to rename the controls too, since `comboBox1` and `cbotasdeedType` are themselves unclear. That touches the designer file and more code, so I am keeping this to the one local and its comment. The variable is local to the load method, so nothing outside it refers to it. Still, I will search the file for any other mention of `bookIndex` in comments. Behaviour does not change: the same values go to the same controls, and the out-of-range `SelectedIndex` edge cases noted in the comments stay as they are. I do not need a new test. The project should build, and loading then saving a record should give the same combo selections as before.